The string-formatting helpers in the PrinterControl code are harder to read than they should be. The BSSID formatter names its locals `btaddress`…`btaddress5`, which suggests a Bluetooth address in Wi-Fi code. The link-key log helper's accumulator is misspelled `btlinkkye`. The UUID builder stores its result in a throwaway variable just to return it. The update-file helpers have similar clutter. Please tidy these so names say what they hold and needless temporaries are gone. Output must not change at all: the UUID string, the colon-separated BSSID, the link-key log text and the checksum must stay byte-for-byte the same.

The UUID helper concatenates `ZeroFillAndXConvert` of `uuid[0]` through `uuid[15]` into the 8-4-4-4-12 layout. It assigns the result to `uuid2` and returns it after a blank line. The local adds nothing. Returning the concatenation directly reads the same and drops a name that looks like a second UUID. The comment saying only the first 16 bytes are used stays valid, because the indices don't change.

In the BSSID formatter, a `switch` on `count` handles each of the six bytes. Each case converts `bssiddata` with `ToString("X)`, pads a single hex digit with a leading "0", and appends it to `bssid2`. Cases 0 to 4 add a ":" after the byte. Case 5 does not. The problem is the locals: `btaddress`, `btaddress1` and so on read as Bluetooth-address fragments inside code that builds a Wi-Fi BSSID. That will mislead the next reader. I'll rename them `bssidValue0` through `bssidValue5`, one per case, so the suffix matches the case label.

I'm tempted to fold the six near-identical cases into one padded conversion with a separator check. That would be shorter. It is also a behavioural rewrite that needs its own review of the colon and padding rules. For this pass I want a change a reviewer can confirm by eye: same structure, same conditions, same concatenation order, new names only. Because each case declares its own local in the shared switch scope, each name still has to be distinct. The numbered scheme keeps them distinct.

`CreateLinkKeyLog` builds its result in `btlinkkye`. That is just a typo of "linkkey". I'll rename it to `btlinkkey` everywhere it appears in the method: the declaration, the accumulation in the loop, and the return. The per-byte expression stays exactly as it is, so the log text is unchanged.

I'm doing the same kind of cleanup in the update-file code. `GetUpdateFileVersion` reads `filename[0]` into `get_char`, but nothing ever uses that value. I'll remove it along with the comment that only justified the index. `GetUpdateFileChecksum` names its buffer `Temp`. I'll call it `data`, and return `(byte)(sum & 0xff)` directly instead of going through `result`. The assignment to `UpdateBinData` has to stay, because the comment says later code depends on that side effect. All of these are private locals. No signature changes, so no callers need a look beyond a rebuild.

Tests should prove the output is identical. For the UUID, feed a known 16-byte array and check the exact uppercase, hyphenated string, including bytes that need zero-fill. For the BSSID, use bytes below 0x10 to pin the leading-zero padding, and check there are exactly five colons with none after the last byte. For the link-key log, assert the exact string for a fixed input and compare it with what the current code produces. For the checksum, a file of 0xFF and 0x02 should give 0x01, and `UpdateBinData` should hold the file's bytes afterwards.